Approvals requested by the server have no window at all. The approval manager is built without a prompt, so someone at the desktop cannot see a pending request or approve it by clicking. When the server runs on an interactive desktop, each pending request should open its own approval window. The window should close when the server settles that request some other way. Setting `OBNELIO_APPROVAL_UI=0` should keep the old no-window behaviour. Where the physical-input check cannot run (for example under Mono), pressing Approve must not crash. It must refuse and say why.

At present the server constructs `ApprovalManager` with a null prompt. `ApprovalForm` exists and its Approve handler is careful: it ignores a second approval once `_decided` is set. It also accepts a click only if a non-injected left-button event landed inside the button within `PhysicalWindowMs`. But nothing ever shows that form. That handler also calls `NativeInput.Now()` bare. On a runtime without the kernel tick count it would probably throw out of a click handler. I want that case to fail closed: catch the exception, put the reason in `_status`, and return before `_decide` is reached.

To show the forms I need a prompt implementation that owns a UI thread. Requests come in on server threads, and WinForms windows need an STA thread with a message loop. I could create a form per request on its own thread, but then each window has its own loop and lifetime, and dismissing one from the server gets awkward. Instead I start one background STA thread lazily. It creates a plain `Control`, forces its handle, signals readiness, and then runs `Application.Run()`. Every show and dismiss goes through `BeginInvoke` on that control. That way the id-to-form dictionary is only ever touched on the UI thread and needs no lock.

Availability has to be decided before the first window. On Unix the check is whether `DISPLAY` is set. Elsewhere it is `Environment.UserInteractive`. If those pass, I start the UI under a lock the first time. Any failure to create the control is kept as a message, so later calls report the same reason instead of retrying forever. `IsAvailable` returns that reason. The show and dismiss paths throw `InvalidOperationException` with it when the UI is unavailable. Anything thrown inside the marshalled action is logged rather than allowed to take down the loop. How `ApprovalManager` reacts to that exception still needs a look.

Keying by request id is case-insensitive. If the same id is shown twice, the newer form replaces the entry. The `FormClosed` handler removes the entry only when it still points at that same form, so closing an old window cannot evict its replacement. Dismiss removes the entry, sets `DismissedByServer`, and closes the form. A dismiss for an unknown id does nothing. In the server setup, the prompt is passed unless `OBNELIO_APPROVAL_UI` equals "0".

Tests should pin down a few things. `IsAvailable` should report the DISPLAY reason when it is unset. Show followed by Dismiss should leave no window open. A duplicate show followed by closing the first window should leave the second one registered. When `NativeInput.Now` throws, the Approve handler should leave `_decided` false and never call `_decide`.